The trail-stop study draws and signals wrongly. SOLDERIO_Down fills while the trend is up, and Down returns the raw stop instead of that plot. The volume average reads closes, not volume. The range filter compares a bar's range in price against a bar count. The running volume extremes never carry over from the prior bar. The short and long tests build their bands from the current bar's low and high, so closes rarely get past them. The averaging period a user sets is ignored, and the alert replays on every tick of a turning bar. Plots, filters, period and alert should all behave as named.

Working through the per-bar calculation, several things read differently from what they claim. VolUp and VolDown depend on the running extremes VHC and VLC, but Condition1H and Condition1L compare VolTrend[0] with VHC[0] and VLC[0]. That is the slot being written on this very bar, so nothing is ever carried forward from the previous bar. The range test puts Range[0], a price span, against pAvgPeriodRange, which is a bar count. With a value of 30, a bar would need to be more than 30 points wide. The volume average calls SMA(BarsPeriod.Value * PeriodLen) with no series, so it averages the primary input, which is price, and then divides a volume figure by it.

Each of these has a narrow fix. The extremes should read VHC[1] and VLC[1], so they carry from the prior bar and only move when the filter lets them. The threshold should be the average range, SMA(Range, pAvgPeriodRange)[0], since that is what the period is plainly for. The volume average should be SMA(Volume, …). The companion oscillator's solderioCalc has the same three problems, and I'll fix them there the same way so the two studies agree. One thing still needs a look: Condition2H and Condition2L are evaluated before the pAvgPeriodRange == 0 check picks VolTrend[0]. That means SMA(Range, 0) is still built when the period is zero, and I need to confirm it doesn't throw.

The plot wiring is inverted. Values[0] is SOLDERIO_Down, but it gets Stop[0] when Trend[0] == 1, and Values[1] takes everything else. The Down property also returns Stop rather than Values[0]. I'll swap the two Set calls so Down holds the stop on every bar that is not up, including neutral, and Up holds it on up bars. I'll also point Down at Values[0]. Anything that reads Down or draws from these plots probably needs a check afterwards. The oscillator's Values[0] and Values[1] are swapped the same way.

In the trend tests, the short band is (1 − sensitivity/100) times Low[0]. Since a close can never be below its own bar's low, Close[0] < pattern can never pass with a positive sensitivity. The long side has the mirror problem with High[0]. Basing the bands on Low[1] and High[1] gives a breakout against the prior bar, which is what the comments describe. Reading index 1 depends on the early-bar guard, and that guard is an && of CurrentBar < 10 and CurrentBar < PeriodLen - 1. With a small PeriodLen it may let very early bars through, so I need to check that VHC[1] and Low[1] are safe on those bars. The averaging period has a related problem: solderioCalc is called with the constant AvgRange, and pAvgPeriod is never given a value. I'll set pAvgPeriod to AvgRange where it is declared and pass pAvgPeriod into the call. That way a value set before the chart loads the study stays in effect and is not reset.

For the alert, the study recalculates on every tick, and the Trend[0] != Trend[1] block runs on each of them, so the sound repeats. I'll save Trend[0] as tickTrend before the trend tests. On a bar's first tick that value is 0. Whenever the bar's trend differs from the previous bar's it is ±1, so it differs from that 0 and the first tick still sounds. On later ticks the sound plays only when the trend actually changes on that tick. The marker keeps redrawing, because its key includes CurrentBar and each redraw just replaces the line.

Tests should check four things. Down equals the stop on non-up bars and is zero on up bars, and Up is the reverse. The volume average matches a hand-computed SMA of volume. Extremes only move on bars wider than the average range. And a turning bar with several ticks sounds the alert exactly once. A test that sets the averaging period before the run would show that the value is respected.